Conexant-based headsets cannot yet be updated from a combined build-vector firmware file through the new firmware update API. The factory should pick the Conexant updater for such a file, its preconditions should pass, and the device should end up on the packaged version.

The Conexant updater still lives in the older FwuInterface namespace. It takes an IJabraHidDevice or a RecoverableDevice, reads FirmwareUpdateModeUsbProductId, and exposes the raw BuildVectorInfo. Because of that, the factory in the new FirmwareUpdateApi can probably not hand a build vector for a Conexant product to it. I am moving the updater onto IDevice and IRecoverableDevice and wrapping its build vector in a FirmwareBuildVector. That means the FirmwareBuildVector constructor has to become public. The updater also gets a TunePackRegion property, which the Conexant path does not use, and the firmware type enum gets aliases such as ConexantFirmware mapped to Headset. I am keeping the updater's own logic and only moving its types, because it already works.

The test builds a device with PIDs 0x2F31 and 0x2F32 at version 1.0.0 and a build vector for 0x2F32 holding "dsp.bin", tagged as firmware for the headset, with a version header in front of the image. It checks three things: the factory returns a ConexantFirmwareUpdater, PreconditionStatus is Ok, and after the run the device reports 4.0.0.